The in-world test harness is unreliable when several sessions run in one process, or when the machine is busy. Some game statics survive from the previous session: the last map's ready state, the shard's ready-for-play flag, cut-scene input disabling, and tutorial state with its input locks. Because of that, a new session can see a map as ready too early or ignore input. The harness also gives up too soon on a loaded machine, and requests can sit waiting so long that a placeholder map loads before the reply arrives. Each session should start clean and wait long enough in real time.

At the start of a session the harness already puts some game statics back to their startup values: font loading, the help flag and the system popup. Then it builds the scene and drives the login screen. It does not reset the loader's ready state, GameFrame's bJalvelorReadySucc, ConfigurableInput.InputDisbaled, or the tutorial script's flags and input-lock arrays. After an earlier session these still hold that session's values. The new map can count as ready at once, and input can stay locked by a tutorial or cut scene that no longer exists. I'll reset all of them next to the existing resets, before Scene.Build.

Some of these fields are private statics, such as JalvelorLoader.m_IsReadyForPlay, bJalvelorReadySucc and the tutorial's bEventScene and bBackground. To reach them I'll write a small helper that sets a static field by name through reflection, searching both public and non-public fields. The public ones get plain assignments. For the two lock arrays I'll use Array.Clear so the existing arrays are kept and emptied, not replaced. If a name is wrong, GetField returns null and the SetValue call throws. I'm fine with that: a clear failure at setup is better than a silent miss. I should check the actual types of these fields. I am passing 0 for m_IsReadyForPlay and false for the others, so each boxed value has to match its field's type.

The timing problem comes from how the game talks to the local server. Frames run quickly, about 2 ms of sleep each. The game's socket keeps Nagle on, so a small request can wait for the server's delayed ACK. That wait spans many frames, long enough for a placeholder map to load before the real reply. I can't change how the game creates its socket, so in Frame I'll read csSocketManager's private static m_Socket through a cached FieldInfo. If the socket exists, has a Client and does not yet have NoDelay set, I'll set it. This has to tolerate the socket being null before connecting and being replaced on reconnect, which is why the check runs on every frame.

Until currently counts only frames, so on a loaded machine max frames can pass before the server, which runs in real time, has answered. I'll keep the frame count as a lower bound and also require at least max * 5 ms to pass, measured with a Stopwatch. Both conditions must be met before it fails. On a fast machine this stretches the minimum wait. It never shortens it.

Tests should check a few things. A second session in the same process reaches server selection with the flags cleared. Map readiness is not reported before the shard confirms. The game socket ends up with NoDelay set. And Until still throws with its message once both the frame budget and the time budget run out.